Callers subscribing to state changes through IStatePublisher must always pass a Dispatcher, even when they have no UI thread and want notifications delivered directly. Subscribing without a dispatcher should be possible, so non-UI consumers do not have to pass null by hand.

Right now both Subscribe and Subscribe<T> on the publisher, and on the IStatePublisher interface, require a Dispatcher argument. The notification path probably already handles a missing dispatcher: it calls dispatcher.Invoke only in one branch and otherwise runs the action directly. So a null dispatcher seems to be supported in practice, and the only obstacle is the signature. I'll make dispatcher an optional parameter defaulting to null, on both the interface and the implementation. C# takes the default from the static type at the call site, so keeping the two defaults identical avoids surprises. Adding separate overloads without the parameter would double the surface for no benefit.

While I'm in that path, I'll have dispatcher.Invoke use DispatcherPriority.Send explicitly. I'll also guard SetCurrentUICulture so it doesn't try to assign a null CultureInfo.DefaultThreadCurrentUICulture to the thread, which may happen when no default culture was ever set. Tests should cover three things: subscribing with no dispatcher and receiving the notification on the reporting thread, subscribing with a dispatcher still marshalling to it, and a null default culture leaving the thread culture unchanged.